The menu screen smoke test covers the clan contribution screen but never opens the duel matchup screen for a found opponent. That screen can break without any test noticing. The test should find an opponent for an armed player and check that the matchup screen opens and goes back cleanly.

Today the test walks through menu screens using OpensAndGoesBack. The last one is ClanContributionScreen, opened after creating the "OWLS" clan. PVPMatchupScreen is never opened, so a regression in its setup from a real findOpponent response would slip through. I want the screen built from a genuine Cmd_findOpponent.Response rather than a hand-made stub. That way the test exercises the same data path players hit.

To get a response, the player needs a weapon, probably because the opponent's rooms are short-range and matchmaking or the screen expects a gun for them. So I buy store_weapon_shotgun with "sc" at 200 and equip it first. I wrap the FindOpponent call in TryToFindOpponent's confirm callback. I run frames until the response arrives, then open the screen with Setup(found). The test pins down that Setup accepts a real response and the screen opens and backs out without errors.